Offers show the wrong products. An offer product whose validity window covers today is left out, and one whose window has already ended, or has not yet started, can show up. Upcoming events under an offer also never appear. Offers and their product lists should show only what is valid today, plus events with an upcoming opening. Users should not see expired or missing deals.

The OfferProducts filters in the product retriever and in the offer criterion SQL are inverted. They keep rows where ValidFrom is on or after today and ValidTo is on or before today. That only matches rows whose window is exactly today, or whose bounds are null or one-sided in the wrong direction. A product valid from yesterday to tomorrow is dropped. A product with only a ValidTo already in the past is kept. I'll flip both comparisons to ValidFrom <= date('now') and ValidTo >= date('now') in every copy of the filter: the offers join, the offer-products query, the product subquery and the criterion. Null bounds still mean unbounded.

The event branch compares ZFROMDATE against date('now'). ZFROMDATE appears to be a number of seconds from 2001-01-01; the test builds it from TestData.Now. So comparing it to a date string probably never matches. I'll convert today's date to seconds since 2001-01-01 inside SQLite rather than pass a parameter, so the query stays self-contained.

The test should add an offer with three products: one running today, one that ended yesterday, and one with no bounds. It should also add an upcoming opening for the event product. Then it checks three things. First, offers 1 to 3 are listed. Second, GetOfferProducts(3) returns only the current product and the event, with ValidFrom set to yesterday. Third, an OfferCriterion(3) product search returns the same names.